The unsubscribe ("Donar-se de baixa") flow deletes the account once the user types their email and taps. Account deletion should require that the typed email match the signed-in user's own, with a clear "No és el teu usuari" error otherwise. It should also capture an optional reason for leaving and record that reason as a message.

Today the test signs in, opens the unsubscribe page, types the correct email into field 2 and taps 3. It then taps 1 and waits, expecting the login page, the user removed and no tokens left. Nothing checks a mismatched email, and nothing captures why the person is leaving. I want the page to have a free-text reason in field 3, a submit on 4 followed by a confirmation tap on 1, and an error when the typed email is not the signed-in user's.

The test should pin these down. A wrong address ("anna@example.com") must show "No és el teu usuari" and leave the user in place. After correcting the email (tap 6 probably clears or returns to the field; I need to check the page's layout) and confirming, the user is gone and tokens are empty. Exactly one message is stored: Message("unsubscribe", email, reason). The page and the data layer both probably need changes to support this.